Each time the custom tooltip is shown, a brand-new native tooltip window is created and the previous one is left behind. Repeated use therefore leaks native windows and handles. Only one live tooltip window should exist at a time, and the old one should be released whenever a new one takes its place.

Right now the method that builds the tooltip calls NativeMethods.CreateWindowEx with the topmost extended style and the "tooltips_class32" class, then overwrites _hwndTT with the new handle. The comment even says each call creates a new window and keeps only its handle, so the earlier window is orphaned. It is never destroyed, and over a long session these stray windows and their handles pile up.

The smallest fix is to check whether _hwndTT is nonzero before creating the replacement and to destroy the old window if so. I'll P/Invoke DestroyWindow from user32 in this class. I could add it to NativeMethods instead, but a local private declaration keeps the change to one file. On the first call _hwndTT is still IntPtr.Zero, so the guard skips that case. I'll update the comment to match.

A test should show that calling the method repeatedly leaves the previous handle invalid, for example by checking IsWindow. Whether the window is also destroyed on dispose is worth a separate look.